The control point list no longer builds. Opening an existing control point and creating a new one both call the navigation helper with a named argument it probably no longer accepts. Both actions should open the control point page again, with the usual authorization check before the push.

Both commands in the control point view model call NavigationManager.NavigateTo with showNavbar: true. The NavigateTo signature takes a Page and a bool named controlAuthority, so this named argument probably matches no parameter. Other modules have the same kind of drift: the dashboard passes isChildPage, and LoadData callers use older parameter names. The helper itself is also gaining defaults (controlAuthority = true, isAnimate, clearStack), and the Visitors calls are dropping their explicit generic type arguments. I rename the argument to controlAuthority: true in both places. That keeps the page-level authorization check in front of the push, which is what the true flag was probably meant to ask for.

I could drop the argument and rely on the new default of true. I keep it explicit anyway, so the intent is clear at the call site and the calls do not change if the default ever does. Other call sites using the stale names need the same treatment. A test should check two things. First, both commands push NewControlPointPage: the item tap with the point's ExternalId, the new command with none. Second, when PageHasAuthorize fails, neither command pushes anything.